The FTP helper code reaches System.IO.Path through a one-off alias, IOPath, while the rest of the file simply uses the usual System namespaces. The alias adds an extra name readers must trace and is out of step with the file's style. The FTP log directory, the appcmd location and the per-site log folder should be built with the plain Path type, with behavior unchanged.

Right now the file declares a using alias, IOPath, for System.IO.Path. It uses that alias in three places: the LogDirectory property (CommonApplicationData, then "MELTATRASetup", then "ftp-logs"), the AppCmd property (appcmd.exe under Printing.SysPath("inetsrv")), and the "FTPSVC" + site folder that the receipt reader scans for *.log files. An alias like this usually exists to avoid a name clash. The imports that remain include System.Windows.Forms, System.Windows.Automation, Microsoft.Win32, Microsoft.CSharp, System.Management and System.ServiceProcess. I still need to look through the whole using list and confirm that none of them brings in another type named Path. If one did, removing the alias would make the bare name ambiguous and the file would stop compiling.

If Path resolves only to System.IO.Path, I can drop the alias and switch the three calls to Path.Combine. The strings and their order stay exactly the same, so the resulting paths do not change. I am not adding a fully qualified System.IO.Path at each call, because that is the same noise the alias was there to hide. The main check is that the file still compiles without ambiguity warnings. A quick test should confirm that LogDirectory and the FTPSVC folder path come out identical to before, and that Execute still finds appcmd.exe at the same location.